The generated DTO loaders reach the database through several differently named Utils helpers: ExecuteSqlDataReaderAsync, CreateDataReader, CommandReaderAsync and GateSQLNT. Each returns a SqlDataReader for a SQL string. Having so many names for the same job makes the model layer harder to read, harder to search, and risky to change, because fixing reader or connection behaviour means touching every variant. The vessel-related loaders, including those inside REPEAT blocks, should use the single shared reader helper, Utils.V, that other loaders already use. This keeps data access consistent and leaves one place to maintain.

Each vessel loader in this file follows the same shape. It takes a SQL string, awaits Utils.ExecuteSqlDataReaderAsync to get a SqlDataReader, passes that reader to the matching synchronous overload (VesselOperation(rdr), VesselOwnership(rdr) and so on), and returns the list. Nothing in these methods depends on the helper's name. They only need an awaitable that yields a SqlDataReader for the given text. Across the model layer the same need is met by ExecuteSqlDataReaderAsync here, CreateDataReader and CommandReaderAsync in other DTO files, and MyCode.Utils.GateSQLNT in the hand-written ones.

The cause is simply drift. Different loaders were written against different helpers, and all of them do the same thing. Utils.V is already in use, for example in GetEmailUsers, so it is the natural single entry point. I will point every async loader at it instead of inventing a new name. The other choice would be to keep ExecuteSqlDataReaderAsync and redirect everything to it. V, though, already has callers, even if picking the name that is already shared means more edits in total. The one synchronous path, StaffIssuesMonitoring, calls Utils.Sql inside Task.Run. That goes to Utils.W, probably the synchronous counterpart, rather than being forced onto V.

Before I swap anything I still need to check that V behaves like each helper it replaces. Does it open its own connection? Does it use CommandBehavior.CloseConnection, so that disposing the reader releases the connection? Does it use the same connection string and timeout? The loaders here do not wrap rdr in a using. The CreateDataReader and CommandReaderAsync callers elsewhere do. So whatever connection lifetime V gives, it has to suit both patterns. I am only renaming the call here, not changing how the reader is disposed. If any old helper carried extra behaviour, such as different error handling or a different database, that difference has to be understood first and not silently dropped.

The REPEAT blocks need the same edit even though they are normally compiled out. VesselOwnershipAppnAttachmentType sits under #if REPEAT, with a note that it is built in DTO.232.cs. If it kept the old call, defining REPEAT later would fail to compile once the old helper goes away, or would quietly use a different path. The same goes for the CourierTeam block in another file. There is also a naming snag. Inside the DTO class, a bare EmailUser resolves to the EmailUser loader method, not to the model type. So the call to EmailUser.ALL in GetEmailUsers has to be qualified as Models.EmailUser.ALL to reach the model's static ALL.

Other files take the same substitution, and the edit runs well beyond the ones I have open. After the sweep I should search the whole project for ExecuteSqlDataReaderAsync, CreateDataReader, CommandReaderAsync, GateSQLNT and Utils.Sql. Any caller I miss keeps the old helper alive. Whether those helpers can then be deleted still needs a look, because something outside the model layer may call them.

For testing, the build should succeed both normally and with REPEAT defined, which proves the guarded copies still compile. A loader such as VesselOwnership, run with a known query against a test database, should return the same rows and field values as before. A loop that calls a loader many times should not exhaust the connection pool. That pins down the connection lifetime under V for loaders that never dispose their reader.